Once the app's activities are grouped under their own namespace, which is named after Android's Activity type, the video control stops compiling. It casts its context to a bare Activity to find the message layout and the floating video view. The control should build again and behave exactly as before.

This control lives in JalnoTec.Droid.Controls and casts its context to Activity so it can call FindViewById for layoutMessageDetail and fvVideo. The activities are moving into a JalnoTec.Droid.Activity namespace. C# name lookup searches the enclosing namespaces' members before it reaches file-level using directives. So the bare Activity now resolves to that namespace, not to Android.App.Activity, and the cast is an error: a namespace used as a type.

I will write Android.App.Activity in full at both casts. A file-level using alias would not help, because lookup finds the JalnoTec.Droid member first. Renaming the namespace goes against how the new activities are organised. Runtime behaviour stays the same: the context still has to be an Activity, and the null check on fve stays as it is. Other files under JalnoTec.Droid that use a bare Activity probably hit the same error and still need a look. What needs pinning down is that the project builds and the floating video still attaches to the message layer.